Cache warm-up has three problems. If reading a segment from storage throws (opening the extent, enumerating events, or deserializing), the segment stays marked as warming. It is never retried and never completes. The warm-up pass also reloads segments that are already hot because a request created them since startup, which wastes memory and work. Finally, enumerating an empty cache with an explicit start bound does not stop right away. A failed warm-up should leave the segment cold and still report the error. Hot segments should be left alone, and an empty cache should yield nothing.

Today the warm-up loop walks the segments and stops when `_memory.IsAtCapacity`. It then checks the shared deduplication buffer and warms each segment in turn. Nothing in that loop looks at whether a segment is already hot. A segment that `GetSegment` created hot since startup gets read from storage again, rebuilt into a sorted set, and competes for the same memory and shared buffer. I'll add an `IsHot` check right after the memory-capacity break and before the shared-buffer check, and `continue` past those segments. Placing it there means a hot segment never causes the shared buffer to be renewed for no reason.

In the per-segment warm-up, the cancellation and memory-capacity exits already call `seg.CancelWarmup()` before returning. An exception is a different path. It can come from `_extentMap.GetExtent`, from `BeginSessionWithRetry` after its retries run out, from `store.Get`, or from `Serializer.Deserialize`. When that happens the method unwinds with the segment still in its warming state, and that segment probably never gets picked up or completed again. I'll wrap the whole body, from the extent lookup through the event loop, in a try with a catch that calls `CancelWarmup()` and rethrows. I'm rethrowing rather than swallowing so the caller still sees the failure and logs it as it does now. Only the segment's state gets repaired. The early returns inside the try do not go through the catch, so `CancelWarmup` is still called exactly once on those paths. The sibling caches elsewhere have the same foreach-without-catch shape, so they need the same guard, along with, in one of them, an updated comment saying the segment returns to Cold.

In the range enumeration, `from` is defaulted to `_fromFirst` before the null check. That means the check only catches an empty cache when the caller passed no `from`. If a caller supplies a bound while `_fromFirst` is null, execution goes on past the guard into the range logic, where comparisons against a null `_fromFirst` are lifted and come out false. The right test is whether the cache has any first element at all, so the guard should check `_fromFirst` directly.

Tests should cover three cases. First, a store that throws mid-enumeration: the exception propagates and the segment ends up cold, not warming, so a later pass can warm it. Second, a throw from the extent or session step: same outcome. Third, a segment made hot through `GetSegment` before warm-up runs is not reloaded and does not trigger a shared-buffer renewal. Finally, enumerating an empty cache with an explicit `from` yields nothing.